The main download window has accumulated private handlers and helpers that no longer appear to be reached, starting with the playlist-completion handler. They make the form harder to read and maintain. The goal is to drop this dead code without changing how downloads, playlists or the download list behave for users.

OnPlaylistCompleted currently marshals itself onto the UI thread through Invoke. It then looks up the item with TryFindItemById and ignores anything that is not a multi-item. For a multi-item it refreshes Duration from SelectedVideosDuration and updates the estimated size through SharedTables.UpdateEstimatedSize. Finally it calls QueueItem, but only once HasUnfinishedSubItems reports that every checked entry has finished. As far as I can tell, nothing subscribes this method to the PlaylistDownloadHelper completion event any more, so it is dead weight. It is also the only caller of TryFindItemById that I know of, which lets that lookup go in the same sweep. Other unreferenced members of Main go with it as well, including the proxy-login prompt, the logging helpers, the folder and statistics click handlers, the preset draw handler and HasFailedItems.

I delete these methods rather than leave them as unused private code, because the compiler will flag any remaining reference. I still need to check the designer files and any event hookups that use the delegate by name, since those would fail to build. HasUnfinishedSubItems and QueueItem stay, because other paths probably still use them. After the removal, the build must pass. A test should also confirm that playlist items still have their duration and size refreshed and still get queued once their entries finish, through whichever path now handles that.